The project browser's code-generator nodes no longer build against the updated workbench and status types. The file-unit, file, module and channel nodes still use the old names for the in-use and error states and the old way of fetching the code and macro views. They need to follow the new names and lookup, while picking the same icons and opening the same views as before.

Today the file-unit node picks its macro icon by comparing `Inuse` against `FunctionItemInuseStatus.UnGenerate`, and a comment says anything but that value counts as used. It also fetches the code view with `GetView(typeof(CodeView))`, both when it shows the preview on activation and before `JumpToFunction` casts the view to `CodeView`. The shared types have moved on. The "not generated" value of `FunctionItemInuseStatus` now has a different name, and `GetView` now needs an index after the view type. So each call site has to move. I could add an old-style overload on the workbench to cover the old calls, but updating callers keeps a single signature. I pass index 0, which probably means the first or only instance, the one the old call returned.

The same update is needed across the sibling nodes. The file node has the same `Inuse` test and `GetView` calls. The module and channel nodes compare against `MacroInuseStatus` and switch on `MacroErrorStatus`, whose members are renamed too. The comment about `UnGenerate` goes stale and needs a look. Tests should check that a used file unit gets the used-macro icon and an unused one does not. They should also check that activation shows the same `CodeView` as before, and that a non-`CodeView` still skips the jump.